The mission tests drive the game by sending handler names straight to popups, for example OnClickClose, OnClickGetReward, OnClickRewardBtn and OnClickReward. That skips the real buttons. A missing, miswired or disabled button, or a popup that lets taps through to the lobby, would still pass. The tests should tap the buttons a player actually touches, at their real paths in the scene. Add coverage showing that two taps do nothing: a reward tap before the missions are finished, and a tap on the table while the mission board is open.

Right now most steps in these tests use the harness's "send" command to call a popup's handler by name: OnClickClose on the mission popup, OnClickGetReward, OnClickRewardBtn on the first MissionObj(Clone) row, OnClickReward on the push-message popup, and OnClickOK, OnClickLater and OnClickNope on the review popup. LobbyAgain also sends OnClickExit to BotUI. Each of these proves the handler works once it runs. None proves that a player can reach it. The button could be missing, wired to the wrong method, sitting under another panel, or disabled, and the test would still go green.

I want every step to be a "click" on the button's path, the same way the tests already tap LobbyIcons/Mission and the cookmenuinfo buttons. At the top I'll declare constants for the mission board's btn_close, the DailyMissionObj/RewardBtn, the push-message btn_reward, and the Reward child of the first mission row. They replace the old FirstRow constant and the inline send strings. The review popup gets clicks on Bg/btn_ok, and the theory passes the button name (btn_later or btn_nope) in place of a handler name. That parameter then reads as a path part, not a method.

LobbyAgain needs real thought. BotUI has no single button for OnClickExit that I can tap at the moment it runs. In the game a player leaves a round through ItemIcons/NewGame and then the NewGamePanel's Exit, so I'll tap those with short waits. It probably ends in the same exit path. If it doesn't, the review tests that use LobbyAgain will show it.

Switching to real taps also means popups now block input, and that hits the other test files. A returning player's lobby opens the daily mission board first. The tower tests that tapped Record or a store timer right away already did so with "click", not "send". Now they must close the board first, so they gain a CloseMission step. The same change to taps goes into the launch, tutorial-bubble, daily-card and shop tests so the whole suite is consistent. Paths like ItemShop/ItemScrollObj/ScrollView/Grid/Hint/Button1 are long, but they are what the player touches.

The blocking deserves its own test, TapsOnUnfinishedRewardsAndUnderTheBoardDoNothing. It starts in the lobby with nothing done and checks that the mission popup is up. Then it taps IngameUI/TouchToStart underneath it, waits, and asserts the stage is still GAME_STATUS.LOBBY. Next it taps the daily reward button and asserts UIPopupBase.PopupCount is still 1, so no push-message reward popup opened. Last it switches to the Achievements tab, taps the first row's Reward, and asserts the star count is still 0 and the mission popup is still on top. Together these cover the two ways a stray tap could go wrong: passing through the board, or claiming early.

For the existing tests, the assertions stay exactly as they are: the three rolled targets, the (5, 5, 5, 5) item payout, the disabled reward button after claiming, the saved claim after Restart, and the five stars from the first achievement row. If any of these now fails, the button path or its wiring is what's broken. That is the kind of failure these tests should catch.